XPath selection gives wrong results in two common cases. With text(), only one text value comes back: selecting "/catalog/book/title/text()" on a document with two books should give "Alpha" and "Beta" in order, and SelectSingleNode should give "Alpha". Today the text values are not reliably carried into the results either. Also, a name step after '//' can return the same element more than once, so "//title" should give each title exactly once in document order. Callers need both to work so that text extraction and descendant lookups can be trusted.

Today the text() step walks the focus, or each member when the focus is an XMLUnitList, and for every string in TextNav it creates a Data bound to the owning unit and pushes it straight onto context.Stack. The select methods only read the top of the stack: a list top is returned as is, and a non-list top is wrapped as a one-item list. So after text() over two titles only the last Data pushed is seen, and "Beta" wins even for SelectSingleNode. On top of that, the Data is never given the piece it stands for. It is built from the unit alone and its RawValue is not set to currentText, so a unit with several text pieces cannot tell them apart.

My fix is to collect all the pieces into one new XMLUnitList. For each piece I create a Data, set its RawValue to currentText, and add it in order, then push that list once. The existing read-from-top path already handles a list top, so it returns every text in document order, and the first one becomes the single-node result. I could have changed the select methods to drain several Data items off the stack instead, but that would mean working out where the text items stop and the earlier steps begin. A single list keeps the one-top contract. The comments in the select path and in ProcessAllPaths that give a Data item from text() as their example of a non-list top are then out of date, so I reword them. One edge I accept: a focus with no text now leaves an empty list on top, so the result is empty rather than falling back to the focus.

The duplicate problem is in the name step for a list focus. It tests each member by name and then each direct child. After '//' the list already holds descendants, so a child can match once as a member and again as some member's child. I add a check that the unit is not already in targets.XMLNav before adding it, on both branches, so each match is kept once at its first position. Reshaping how '//' builds its list would reach much further. The Contains check is linear, so the step becomes quadratic, but these lists are small.

Tests should pin down the text() case on a two-book catalog, with SelectNodes giving "Alpha" then "Beta" and SelectSingleNode giving "Alpha", plus a predicate before text() such as "//book[@id='2']/title/text()" giving "Beta". They should also check that "//title" and "//book" return each element once in order, and that a malformed "text(" still throws XPathParseException.